Villager saves break under a French (comma-decimal) locale. Speed and positions get written with a comma and then fail to read back, so a game saved or loaded on such a system loses or corrupts villagers. Saving and reloading villagers should work the same whatever the system culture is.

Right now SauvegardeScript.SaveGameObject_Hab builds each villager's save strings by concatenating floats: speed, position.x and position.y. That uses the current culture, so under fr-FR a speed of 1.5 is written as "1,5". chargement_des_villageois then calls float.Parse with no culture on those same fields, so the round trip depends on the machine's locale. The fix that fits is to use the invariant culture on both sides: when formatting speed and both coordinates, and when parsing them back. That keeps existing saves made under invariant or English cultures readable. A culture-specific parse would not do this. The integer fields do not use decimal separators, so they can stay as they are.

In the startup test I switch CurrentCulture to fr-FR and save Kristy. I check that the speed key, VillageoisArray:String:13, holds "1.5" and not "1,5". Then I reload the villagers and check that Nombre_Habitants.quantity goes from 3 to 6. The test's finally block already resets the culture to InvariantCulture.